A save can start while a background job, such as one generating a tileset's output texture, is still writing project files, so the two can collide. Such jobs should be able to announce their work by running save_blocked before writing and save_unblocked when done. A save requested in between should wait and then run, and the console should say that it is waiting. Editors also need three things from the shell: whether the signed-in user may target Reddit, a place for a bookmark manager, and a way to run code once the layout has been restored.

Today SaveProjectIncremental reports false through its callback when there is no current project and otherwise goes straight on to save. Nothing stops it while another job is writing files. The startup code already sets up GMTool, TextEditorManager and the preferences, so it is the natural place to register two commands through Command.add. save_blocked will set a SaveBlocked flag and save_unblocked will clear it. A job can then bracket its writes with plain commands and needs no reference to the shell's internals.

In SaveProjectIncremental, after the no-project check, a blocked save writes "Saving waits for the project's files being written" to the console. It then stores a closure that calls SaveProjectIncremental again with the same _onComplete, and returns. UnblockSave clears the flag, takes the stored action, nulls the field and only then invokes it. The re-run therefore sees an unblocked state and a clean slot, and if it blocks again it can store itself anew. I keep one waiting slot rather than a queue, because repeated saves of the same project do the same work. A second blocked request replaces the first closure, though, so the first caller's _onComplete is never called. The flag is also a single bool, so overlapping jobs are not counted. Both points need a look before relying on this.

The other members are small. Reddit_FeatureAllowed is false when there is no CurrentUser. BookmarkManager is a settable slot. OnCompleteLayoutRestoreDo forwards to OnCompleteLayoutRestore.DoOnce. Whether DoOnce runs immediately once the layout has already been restored still needs checking. Tests should cover four cases: a save while blocked does nothing until save_unblocked and then completes once; unblocking with nothing waiting does nothing; a save with no project still reports false even while blocked; and the behaviour when two saves are requested during one block.